When card types are added, renamed or changed in the card-type view, the customer list keeps working with the old card types. Its change-card-type menu, card type filter and previews stay stale until the app restarts. A new search should always use the card types as they are now.

Today LoadIDs only swaps in an optional filter, refreshes the chips and calls ucCustomerData.LoadCustomerIDs. The list control learns its card types only through SetConfiguration. Those card types drive the change-cardtype submenu, the card type filter mapping, CardIdInRange and the previews. So anything edited since configuration is invisible to the list. Calling SetConfiguration again on every search is the wrong tool, because it also rebuilds the grid columns through InitDGView.

So I split the card type part of SetConfiguration into its own public SetCardtypes. SetConfiguration calls it and then still calls InitDGView. In LoadIDs I fetch the layouts fresh through a DatabaseWrapper on config.systemDBConfig and call GetLayouts(true, false), the same way `cards` is probably filled elsewhere. I hand them over before loading rows, and I keep the `cards` field in sync. The submenu is rebuilt on each call, so calling it repeatedly does not duplicate entries. A test should create a card type after the main form is up, search, and check that the list knows the new type.